The tutorial's jump, slide and crates steps show their messages, but nothing follows for the player to practise on: no fence to jump, no high wire to slide under, and no rations or living-metal crates to pick up. Each step should put the matching obstacle or crates in Gus's path in the centre lane, shortly after its message. The crates should show their own tutorial messages when picked up.

Right now Crate is a private helper that always makes a standalone prefab through Engine.NewPrefab. It adds the sphere trigger Gus runs into and its Marker. In normal play MutatorPowerupSpawner adds the PowerupPickup. The tutorial crates need the same trigger and Marker, but they belong inside the tutorial_crates cluster with a pickup set up ahead of time (showTutorialMessage). So I am making Crate public and giving it an optional parent: with no parent it still builds a prefab, and with a parent it builds a Make.Child of the cluster. I am doing this instead of copying the collider setup into Obstacles, so both kinds of crate keep one definition.

I am also narrowing Gus's collision proxy capsule to a 0.3 radius. Probably it is so he fits cleanly past lane obstacles and under the high wire. This moves where he first touches a fence by about a unit, so the fence stun position and the timing in ObstacleTests need new bounds. A test should pin that a slide passes under the high wire with no stun and earns SLIDE.